The main window's designer code still uses the default names the form designer generated: commonTopSmallBar1, mediaInformationBox1 and separatorBar1. These names don't say which part of the window each control is. Code that fills in the now-playing details therefore reads like it is poking at anonymous widgets, and a reader has to cross-check the layout to know what is meant. The fields should have descriptive names that match the role of each control, and the designer's Name strings should match them. How the window looks and behaves must not change.

Right now MainForm declares three designer-generated fields with numbered default names. commonTopSmallBar1 is the title strip, docked to the top and labelled "TweetLive". mediaInformationBox1 shows the track title, artist, album and artwork. separatorBar1 is the thin rule under it. Of the three, only mediaInformationBox1 is used outside InitializeComponent: showPlayState sets its MusicTitleText, MusicArtistText, AlbumTitleText and AlbumArtwork from state.MediaInformation. historyListView and addAccountButton already have meaningful names, so the window is half named by purpose and half by designer counter.

Nothing is broken here. The issue is readability and consistency. The same leftover names appear in sibling controls and forms in this UI layer: panel1, panel2, label1 and a commonTopSmallBar1 in the account wizard. This form is one piece of a broader sweep. I'll give each control a name that reflects its role: topBar for the title strip, mediaInformationBox for the now-playing box, and separatorBar for the divider. Dropping the numeric suffix is enough because each type appears only once on this form. I use the same name topBar that the wizard form gets for its title strip, so the two windows read alike.

I could keep the fields and only change the Name strings the designer assigns, or the reverse. Both leave the code and the designer metadata disagreeing, which is confusing the next time someone opens the form in the designer. So I rename the field declarations, every use in InitializeComponent, the designer comment banners, the Name property strings, and the Controls.Add calls together. I also update showPlayState. The Name strings are only used at runtime if something looks controls up by name, such as Controls.Find or a string key. That is probably not the case here, but I'll search the project for the old strings before finishing.

Behaviour has to stay identical. Everything that shapes the window stays as it is:
- the Dock, Location, Size, TabIndex and Text values;
- the order of the Controls.Add calls, which matters because the docked top bar is added last and that ordering affects docking layout;
- the null-handling in showPlayState, which falls back to empty strings and to a null artwork.

Because the fields are private, no other class can reference them directly, so the compiler will catch any use I miss. Things outside compilation still need a manual check: a resx file that might carry per-control entries keyed by the old names, and any localization or reflection-based lookups.

There is no logic to test in a rename. The useful check is a build plus a quick smoke run. The main window should open with the title bar showing "TweetLive" at the top and the media box and separator in their usual places. Playing a track should update the title, artist, album and artwork exactly as before. Clearing the media should blank the labels and remove the artwork. If there is a UI automation or snapshot test that locates controls by Name, it needs updating to the new strings, and it should pin down that those three names resolve.